Picking a value in an item-select field, such as a work order's Asset, should open a searchable picker, narrow the list as the user types, and save the chosen item's id. Navigation requests made while a popup is open seem to be handled more than once, and no UI test covers this flow.

Today `NavigateToEvent` is a plain `PubSubEvent<NavigationData>`, so every subscriber acts on every request. A page keeps its subscription while the popups it opens subscribe as well. A request made under a popup therefore probably navigates twice, once from the page and once from the popup, which can break the picker flow. I could unsubscribe the page whenever it opens a popup, but that means bookkeeping on every open and close path. Instead I make each `NavigationData` claim itself once through `Take()` and wrap the filter in an override of `Subscribe`. The caller's filter runs first, so a subscriber that filters a request out does not consume it. Which subscriber counts as first depends on Prism's dispatch order, and I still need to check that.

The new test opens the item and checks that Asset shows "Pump P-101". It taps the field, types "conv" in the search entry and asserts that `SingleSelectItemPickerPopup` is up without Pump P-101. It then taps Conveyor C-7 and checks both the screen and that property cf13 on the server has ValueId 202. The create-item test gets a similar change: it confirms that `CreateItemPopup` is still shown after backing out, picks "In progress" for Status, and asserts that sf7 has ValueId 2.